The arena challenge-buying test calls VIPManager.Instance.Req_ClearPVPTimes directly, as if the arena screen had no buy button. The test should go through the real screen instead: open the arena from the town, press its buy button and confirm the prompt. It should also pin down that the button itself refuses a second purchase at VIP 0 before the server ever does. Tests that still call a manager directly should say why.

Today the test clears the challenge count through VIPManager.Instance.Req_ClearPVPTimes. A comment justifies this by saying the arena screen comes with the arena's jobs. The shop tests now open the arena from the town and reach FrameArena's right-bottom elements, so the buy button at FrameArena(Clone)/_rightBottom/OnBnClickBuyTimes should be reachable too. I'll click MainFrame(Clone)/OnClickArenaFrame, wait, click the buy button, then confirm on ChooseWarningFrame(Clone)/OnClickConfirm. The first purchase keeps its existing assertions: CurCanChallengeTime is 5, PVPTimes is 1 and Diamonds is 70.

For the second attempt at VIP 0, the button should refuse on the client side, so I'll assert that G.Message() returns "剩余次数不足". That alone would leave the server's own refusal untested, so after the button check I'll still send Req_ClearPVPTimes directly. Then I'll assert the server's "今日重置次数已用完" and that bank 1 is still 70. A comment there will explain the direct call.

In the same spirit, I'll note in the store failure test that only the debug TestStoreWindow actually buys, because the recharge list's button checks and buys nothing. That is why BuyItem(2) is called directly there.